NPCManager has grown defensive layers that hide broken setup instead of reporting it. A missing helper container is quietly created, a missing template list or null name returns nothing, a missing card-found handler is skipped, and database values go through private parsing helpers. It also remembers a level id that nothing uses, since every level has the same helpers. I want the class cut back to the plain style of the rest of the project: it reads the Npc table directly, expects its scene wiring to be present, and fails loudly when it is not. Helper loading, unlocking and spawning must behave as they do now.

Today ParseData takes an optional level id, stores it in currentLevelId and calls CollectTemplates. It then reads every Npc row through AsString, AsInt and AsDouble. The number helpers parse strings with the invariant culture and turn null into zero. The unlocked flag is trimmed and compared to "true" ignoring case. Each row also checks for duplicates before it adds to both lists. Spawning and RemoveAllNPC go through GetContainer, which finds or makes a child called "npcs" when the serialized field is empty. UnlockNPC writes 'true', parses again with the stored level id, and shows the card only if a CardFoundHandler exists.

None of this changes what the game does when the scene is wired correctly. The stored level is never read for filtering, so keeping it suggests per-level helpers that do not exist. I plan to make levelId a required parameter that the method ignores and to say so in its summary. UnlockNPC can then call ParseData(1). The container fallback and the null guards on the template list, on names and on the handler turn a misconfigured scene into silent no-ops. I would rather get a NullReferenceException at the point of the fault, so npcs is used directly and the Singleton instance is called directly.

For the parsing I am going back to Convert.ToInt32, Convert.ToDouble and ToString on the row values, which drops the Globalization import. For the unlocked column, Convert.ToBoolean on the string accepts both 'True' from the seed data and the lower-case 'true' that UnlockNPC and the equipment panel write, so the hand-written comparison is not needed. I am rewriting the comment that explains the two spellings.

There are edge cases I accept on purpose. A null cell now throws, and so does an unlocked value that is neither spelling, such as an empty string. A numeric column stored as text would now be parsed with the current culture instead of invariant. I expect the Sqlite wrapper hands back typed numbers, but that still needs a look. Dropping the duplicate checks means two rows with the same name would list a template twice. The table probably has unique names, so a plain Add is enough. isUnlocked no longer guards null; List.Contains(null) on a string list just returns false, so that case stays harmless. I also need to check whether CollectTemplates still does anything that ParseData relied on. If it filled npcCharacterList at runtime, that list now has to be set up in the inspector, because GetTemplate now loops over it without a null check.

Outside this file, the scenes or prefabs that hold NPCManager must have npcs assigned, and a CardFoundHandler must be present wherever UnlockNPC can run. Callers of ParseData() with no argument must now pass a level. The tests in this set are being tidied at the same time: shared SQL, value, text and tap helpers move onto Session, and the per-class Globalization helpers go. I will keep my edits in step with that.

The tests should pin down a few things. Seeding 'True' and writing 'true' both count as unlocked. After the level 3 give-away, isUnlocked("Beaver") holds and the Npc row reads exactly "true". The Beaver card then appears on the HUD, not interactable at first. A summoned Beaver lands in the npcs container near the hero, and RemoveAllNPC clears it.